The boss fight controller uses a constant named `flyMaxTime` with value 60, but it is not really a maximum fly time. It serves as the frames-per-second assumption: it sets the animator speed for the clap effect and converts windup frames into seconds for the scale animation. Meanwhile the fly timer increment hardcodes 1f / 60f instead of using the constant. The name misleads readers and the duplicated literal invites drift. The 60 fps assumption should be expressed once, under a name that says what it means, with behaviour unchanged.

Right now `flyMaxTime` is 60, and it is used in two places. The clap effect's Animator speed is `flyMaxTime / windupTime`, so a clip timed for 60 frames ends exactly when the windup does. The `QuickScaleAnimator` duration is `windupTime / flyMaxTime`, which turns a frame count into seconds. Both uses are frame-rate conversions, and the nearby comments say so. Nothing treats the constant as a cap on `flyTime`. The fly timer itself does `flyTime += 1f / 60f`, with a comment that it assumes a 60 frame-per-second fixed update. So the same assumption appears once as a misnamed constant and once as a bare literal.

I am renaming the constant to `framesPerSecond` and pointing all three sites at it. I considered keeping `flyMaxTime` and adding a second constant, but that would leave two names for one value. Deriving the rate from `Time.fixedDeltaTime` would change behaviour if project settings differ, and that is a separate decision from a cleanup. The value stays 60 and remains a float, so `1f / framesPerSecond` is still float division and gives the same increment.

The constant is private, so other files cannot reference it, and the rename stays inside this class. It is still worth searching the class for any other bare 60s that encode the same assumption. A test only needs to confirm behaviour is unchanged: `flyTime` rises by 1/60 per update, and a 30-frame windup yields an animator speed of 2 and a scale duration of 0.5 seconds.